The solution no longer compiles cleanly. The viewport scene class is spread over several files, and some of those files declare the same fields, properties and abstract methods again. Separately, the volume-extract mesh graphics code refers to the shared scratch vertex buffer by a bare name that no longer reliably means that buffer. I want the build fixed with no change in behaviour. Extracted meshes should still be split into vertex buffers of whole triangles, flat-shaded, and tagged with their facet index, and the paint-select state should live in exactly one place.

The extract routine fills the shared scratch buffer with PositionNormalColored vertices. It first computes the capacity, num1, as the buffer's Size divided by the stride. It then rounds that down to a multiple of three as num2, so a facet never straddles two buffers. Each facet gets one normal, taken from the cross product of its edges. All three vertices of a facet carry the facet index as their colour. Once dataIndex reaches num2, the routine copies the scratch data into a new write-only VertexBuffer and resets the index. A partly filled tail is flushed the same way. Empty input creates no buffers.

The scratch buffer appears in this file only as the unqualified identifier GraphicsBuffer, at the capacity calculation, at both Write calls and at the three SetData calls. I am tidying the GraphicsScene files into one proper partial class. That means dropping a using directive and removing members that were declared more than once, such as meshPaintSelectFacetCount, debugSelectFacets and WalkVisibleMeshes. After that, name lookup in this namespace shifts, and the bare name probably either becomes ambiguous or binds to something other than the intended buffer. I want every site to name the buffer as OblaLio.D3DHelper.GraphicsBuffer, which is probably a static member of D3DHelper.

I could add a using alias or a using static directive. That would keep the lines short. However, it also affects every other lookup in the file, and it reintroduces the kind of implicit resolution that just caused trouble. Caching the buffer in a local variable would also work, but it adds a moving part to a loop whose logic I do not want to touch. Writing the full qualification at each of the six references is explicit, and it is easy to check that nothing else changes.

The batching arithmetic, the flush on `dataIndex >= num2`, the `dataIndex > 0` tail flush and the facetCnt calculation all stay exactly as they are. The other scene files need the duplicate declarations resolved so that each member exists once. That covers the paint-select fields, the debugSelectFacets flag and the repeated LoadAmfProgressTracker property. I should check for any remaining unqualified uses of the buffer elsewhere.

A test should pin down that the project builds. It should also check that an input larger than one buffer yields several buffers, each holding a multiple of three vertices, and that the total vertex count equals the input. Each vertex's colour should match its facet index, and an empty input should still produce an empty array.